The login bonus test in the economy tests checks only the lupi and orb totals in the header. It never checks what the bonus dialogs actually say. The test should also check the texts a player reads. In the login bonus dialog that means the day sequence, the reward's name and quantity, and the day and quantity on the last stamp. In the confirm dialog for that stamp it means the sequence and reward. In the VIP bonus dialog it means the title, the first stamp's day, and the result dialog's reward. Some of these texts sit in UI Text components, and the screen dump does not report those today.

Right now the login bonus flow taps through each dialog. It asserts only the header's Lupi and Orb labels and which prefabs are open. A wrong day number, reward name or quantity would pass unnoticed. I want one Assert.Equal per dialog that compares an array of expected strings against an array of Label(...) lookups. That keeps each dialog's expectations on a single line beside the tap that opens it. The values I expect are "1", "Lupi", "×100", then "7", "×5" for Stamp(Clone)[6], then "7", "Orb", "×5" in the confirm dialog. For the VIP card I expect "VIP bonus", "1", "Orb", "×1".

The catch is in Screen() in the host helper. It prints a line only for a NGUI UILabel or a tappable object. Several of these dialog texts are probably plain UnityEngine.UI.Text, so Label() could not find them by path. I will make Show fall back to the transform's own Text component when it has no usable UILabel. It should print whatever non-empty string it gets. The doc comment should also say it now covers both UILabel and UI Text.

There are some edge cases. The shown set must still stop a UILabel from being reported twice under a tappable parent. An empty string from either source should give no quoted text, and the line should be dropped unless it is tappable. Paths matter too. Reward(Clone) is ambiguous once both the bonus dialog and the result dialog are open. That is why the VIP assertions use the full LoginBonusResultDialog(Clone)/Rewards/... path. The test should pin the exact strings, including the "×" prefix.